When ExecuteSqlCommandInList copies a SQL row into a SharePoint list and a column mapped to a lookup field holds no value (a database NULL), the row is not written because the action fails outright. Such a row should still be saved: the other mapped fields, like Title, get their values and the lookup field simply stays empty. Lookup columns in real data are often NULL.

When the target field is a FieldLookup, SetFieldValues checks the database value with `(dbValue as string).Contains(";#")`. For a NULL column the reader gives DBNull, `as string` returns null, and the Contains call throws a NullReferenceException. That aborts the whole item even though Title and the other fields are fine. Any other non-string value, such as an integer id, fails the same way. The branch right after the check, which starts with the isLogError test, is already the path for a value that is not in the "id;#text" form. So the simplest fix is to send non-strings down that path as well: the check should first ask whether dbValue is a string at all. I would rather do that than add a separate DBNull case, because it also covers other non-string values.

I still need to confirm that this branch only logs and skips the field rather than throwing or writing something, since the test relies on it. The test should create a list, add a lookup field named Region, feed a row with "Contoso" and DBNull, and call SetFieldValues with logging on. It should then check that Title is "Contoso" and that Region is null after the update.